The existing series editor test only checks that the dialog refuses to delete a bar series that a following clustered bar depends on. Moving series up and down is not tested, even though a bad move can leave the collection just as invalid as a bad delete. The test should also pin down which moves the editor allows. It should then confirm that the chart keeps the expected series, in the expected order, after the dialog closes.

The current test adds two bar series: the first uses MultiBarMode.Series and the second uses MultiBarMode.Clustered. It checks that DeleteButton is disabled while the first bar is selected and that clicking it does nothing. It then selects the second bar, deletes it, and expects a single series to remain. Moving series is not checked at all, so if the MoveSeriesDownButton rule regressed, the suite would not notice.

I want one scenario that covers both deleting and moving. I add a line series as a third entry. With the first bar selected, the editor should disable both delete and move-down, because either one would leave the clustered bar without its anchor. Next I select the line at index 2 and click MoveSeriesUpButton. The line should move up and the selection should follow it, which I check through m_nSelObj being 1. Index 2 is now the clustered bar, and deleting it should be allowed, so the delete button must be enabled. I rename the test to describe this wider scope.

After OK, the chart should hold exactly two series. Series[0] is still the bar in MultiBarMode.Series and Series[1] is a LineSeries. This confirms that the move and the delete were both committed in the right order. I drop the Assert.Single check because two series now remain. I expect no production code to change, because the buttons and the selection field should already exist, though the way the editor rebuilds its list after a move still needs a look.